Channel methods and objective purposes can each be stored under two names: Confocal or ConfocalFluorescence, Epifluorescence or EpiFluorescence, Brightfield or BrightField, and Differential or DIC. Code that checks one name misses settings that use the other. For example, the metadata creator can drop acquire actions for fluorescence channels or give a DIC objective the wrong code. Each method and purpose should have one name, and every part of the app should treat it the same way.

Right now the CV8k metadata creator builds acquire actions, both the plain ones and the 3D ones, only for channels whose Method is MethodType.Confocal or MethodType.Epifluorescence. The lens-code routine adds 1 only for PurposeType.Differential. The method-to-name mapping checks Confocal, Epifluorescence and Brightfield. The schema, however, also has ConfocalFluorescence, EpiFluorescence, BrightField and, for PurposeType, DIC, and these are separate members. So a channel set to ConfocalFluorescence gets no acquire action here, and a lens marked DIC does not get the +1. Other code, such as the operation-window view models and self-diagnosis commands, compares against the same duplicate names, so behaviour depends on which spelling a setting happened to use.

I'll delete the duplicate members, Confocal, Epifluorescence and Brightfield from MethodType and Differential from PurposeType, rather than map one onto the other. With the duplicates gone, any place still using them fails to compile, so nothing can quietly stay on the dead spelling. In this file the comparisons move to ConfocalFluorescence, EpiFluorescence, BrightField and DIC. The strings returned by the name mapping stay exactly as they are: "ConfocalFluorescence", "Epifluorescence", "Brightfield", with "PhaseContrast" as the default. Every other reference, including the view models, the commands and the tests, has to be moved as well. Any stored data that still holds the removed names or values probably needs a look too.

The tests should check that ConfocalFluorescence and BrightField channels produce their blocks and that a DIC long lens produces the expected code. Channel target names now come out as "Ch1_ConfocalFluorescence_488nm_BP525/50" and "Ch2_BrightField_LED_Open", so those expectations change with them.